The test comments for the SmartFox behaviour open with job codes such as J02 and J77. The same kind of codes is used in the header and test comments of the other test classes. These codes mean nothing to anyone reading the tests on their own. Each comment should describe the behaviour it pins down in plain words, with the codes dropped. The tests should then read clearly without a lookup table, and stop depending on a numbering scheme that can drift.

Today the file header of SmartFoxTests names the two areas it covers, auto-login from a stored session and chat user variables, and tags them with J02 and J77. Each test comment then repeats a tag before its sentence. There are three J02 tests: the renewed stored session that reaches the lobby, the refused stored sign-in that ends on the login screen, and the request met by AUTOLOGIN that is resent after sign-in. There is one J77 test, the chat user variables. The prose after each tag already says everything the tag points at, so the tags carry no information a reader can use inside the project.

I am only removing the "Jnn:" prefixes and the parenthetical codes in the header. Each sentence now starts with a capital letter where the tag used to lead into it. I am not rewording the descriptions, because they are accurate and other contributors already know them. The test methods and their bodies stay as they are, so nothing about behaviour changes and the existing tests keep pinning the same outcomes. The same cleanup applies to the platform, side-bet and profile test files, which carry J03–J79 codes in the same style. I should probably search the rest of the tests for any remaining "J" tags so the convention disappears everywhere at once.